Several timers in the enemy spawner start from hard-coded numbers that merely repeat the values of the maximum constants declared right beside them: the level display timer, the spawn delay, the level-change flash timer and the time bonus timer. The spawn-position check also uses the bare level numbers 5 and 9 for its first bumper range, while the later ranges are already named. If someone tunes a maximum, the starting value silently drifts out of sync. Each timer's starting value and the level bounds should come from one named source, with gameplay unchanged.

Right now `levelDisplayTimer` starts at 3f, `spawnDelay` at 0.3f, `flashTimer` at 0.5f and `timeBonusTimer` at 3f. Each is declared directly beside a constant holding the same number: `MAX_DISPLAY_TIMER`, `MAX_SPAWN_DELAY`, `MAX_FLASH_TIMER` and `MAX_TIMER_BONUS_TIMER`. Those constants are what the timers are probably reset to at runtime, so the initial value and the reset value are two copies of one fact. Editing only the constant would make the first level behave differently from later ones. The fix is to initialise each field from its constant. Constants are static in C#, so an instance field initialiser can reference them even when the constant is declared on the following line. `flashTimer` is public, so Unity may serialise it and an inspector value would still override the initialiser. That is no change from today, because the default stays 0.5.

The spawn-position branch compares `levelNumber` against literal 5 and 9 for its first range, but against `BUMPER_LEVEL_C1` and `BUMPER_LEVEL_D1` for the upper ends of the other ranges. I want the first range named in the same style, using `BUMPER_LEVEL_A1` for 5 and `BUMPER_LEVEL_B1` for 9. Both must hold exactly those values and must exist in the class, or be added there. I also need to check that they line up with wherever the bumpers themselves are placed, so the spawn exclusion keeps matching the levels that have bumpers. The lower bounds 20 and 35 are still literals and deserve the same look, but I am keeping this step small. The comparisons stay `>=` and `<=`, so both ends of each range remain included.

The same cleanup applies in other scripts, for example `EnemyTargetedShooter`, where timers and a `pauseTimer < 1` check should use their constants. A test should confirm that on start each timer equals its maximum constant. It should also confirm that spawning at levels 4, 5, 9 and 10 falls into the same branches as before.